The gold and experience reward code that runs when a monster dies is cluttered with casts that do nothing and temporaries used only once, so it is harder to read than it should be. The same single-use-temporary pattern shows up in the kill-count saving and boss code. I want these spots tidied up while every player-visible result stays exactly the same: gold, EXP, saved totals and boss behaviour.

When a monster dies, the gold reward adds `GoldValue + (int)GoldN` to both `GM.InstanteGold` and `GM.MM.Gold`. `GoldN` is already declared `int` from `PM.GoldChance / 5`, so that cast is a no-op. For EXP, the truncated bonus goes into an int `Value`, which is then cast to int a second time before being added to `PM.EXP`. I'll drop the redundant gold cast and inline the EXP bonus as `MonsterExp + (int)ExpGoldTotal`. That keeps the single truncation the nearby comment describes: ExtraExp 15 with MonsterExp 100 gives 115. Truncation is the only rounding here, so nothing numeric moves, including a zero or negative bonus.

The same cleanup applies elsewhere. `Restart` and `ResultManager` read "TotalKill" into a `tmp` before adding `KillCount`, and `Boss` builds pattern and trigger names and stun fill values through throwaway locals. Its stun fill also carries a pointless `* 1.0f`. I'm not touching `GoldValue_Multi_Final` or the logic around it; that still needs a separate look. A test should check that gold and EXP gains after a kill match the current values for fixed inputs, and that TotalKill still accumulates across calls.